In the policy grid's event handlers, the calls that fetch the policy link, the endorsement link, the payment-plan documentation and the file URL built from base64 all go through a shared temporary, GXt_char3. Each one seeds that temporary from the target variable, passes it as the out argument, and then copies it back. The shuffling adds nothing, clutters the handlers and makes them harder to read and maintain. The calls should write straight into their target variables, with no change to behaviour.

Right now each call is three steps. GXt_char3 gets loaded from the destination, say AV23url_poliza, AV6base64 or AV22url_doc. The procedure then runs with GXt_char3 as its out argument, and the result is copied back into the destination. Because the parameter is out, the procedure has to assign it before returning. So the value seeded into the temporary is never read, and the copy back is just a move. The same effect comes from passing the AV variable directly as the out argument. That holds for prcobtenerlinkpoliza and prcobtenerlinkpolizaendoso in the two branches on the endorsement number, and for prcrptdocumentacion and prcobtenerarchivodebase64 in E16492. The same cleanup is happening in another file for the title-settings icons call, where both the temporary and its declaration go away.

Behaviour should not change. The branch on A576PCTable_PolizaaPolizaEndosoNumero == 0 stays the same. So do the empty-string checks that decide whether a window opens or the user gets a message, and AV6base64 is still set to empty before the call. I also considered a helper or wrapper method, but that would only move the noise somewhere else. Direct out arguments are the plainest form.

Once these uses are gone, GXt_char3 is probably still declared and initialised as a field in this file. I need to search the rest of the file for other references. If none remain, I should remove the declaration and any initialisation, the way the icons temporary was handled elsewhere, or the compiler may warn about an unused field. A test should confirm that the URL for endorsement 0 and for a nonzero endorsement still reaches the window. It should also confirm that an empty base64 result or an empty file URL still produces the message instead of a popup.